The using-directive headers in this file, and across the interaction-window code, import namespaces and assemblies that nothing in the file uses. This makes the headers noisy, hides the real dependencies and ties files to external libraries needlessly. Remove the dead imports so each file declares only what it uses.

This file imports RalvaRia.SyreMex.Button_new, RalvaRia.SyreMex.Messages, the MarkingQuestion and MessageTool namespaces, and the external LrDocSdk and ManageClassInfo namespaces. I believe none of their types are used in the body here. The other imports stay: DSPLWindow, Data, the ClassroomTestHWBRecTool, CommonTools and NetTools tools, InClassTest.SelectQuestion, UserControls, ObteRix and the Newtonsoft and System namespaces. Removing a using is safe only if no identifier resolves through it, including extension methods, which give no hint at the call site. I will rely on the compiler and the IDE's unused-using analysis rather than reading by eye, and rebuild after each file.

The same cleanup runs through sibling files. In two of them a using of ManageWindows or PaperPenClassSubQuestionWindow names a type, not a namespace, so it becomes a using static. One of those files also needs an explicit using of RalvaRia.SyreMex.Tool.CommonTools, which it probably needed through that line before. There is no behaviour to test. A clean build with no new warnings or ambiguity errors is the check.